Several handlers in the RDPManager connection dialog keep single-use local variables that hold a value for one line and are never used again. They add noise when reading the code. The code should read more directly, with no change to what the dialog stores or does.

In the manual-connection path, the dialog builds the trimmed cbInput text plus the "  (m)" marker into a local called newName, then assigns that to curMachine.DisplayName. In the window-size handling, it copies cboWindowSize.SelectedIndex into a local called width and switches on it. Neither local is read anywhere else. The name width is also misleading, since it holds a combo index and not a pixel width. I will inline both: assign the concatenated string straight to DisplayName, and switch directly on SelectedIndex. The marker text, the trimming, and the case mapping to DesktopWidth/DesktopHeight stay exactly as they are.

The same tidy-up is going on in other files: pointless "" + prefixes, redundant KeyValuePair projections after OrderBy, an unused Process, and similar temporaries. So the scope here is just these two spots. Behaviour is identical, so a test only needs to confirm that a manual connection still gets the "  (m)" suffix and that each window-size index still maps to the same dimensions.